The device-controller code in the LanvoLin namespace no longer builds against the current shared libraries. It still refers to the old shared-enum namespace (TallalorVoyCommShare), the old system-helper namespace, and the old worklist-extensions namespace, none of which the code can rely on any more. The SCIC driver's method-changed notification also now goes by a different event-type name. I want this file to compile again against the reorganized assemblies and to keep doing exactly what it does now: reporting connection, run, ready, error and raw-data states, and passing driver method-change notifications to the state handler.

Right now this file imports TallalorVoyCommShare, TallalorVoySystemHelper and TallalorVoyWorklistExtensions. It aliases DeviceConnectionStates, DeviceRunStates, DeviceReadyStates and DeviceErrorStates to types under TallalorVoyCommShare.CommonEnum. SetRawDataState also spells out the full path TallalorVoyCommShare.CommonEnum.RawDataStates. In the device-notification handler, the code compares the incoming eventType against eventTypes.eventMethodChanged and calls m_StateHandlerObj.ProcessMethodChanged when they match.

The shared enums now live in BralaLix.CommonEnum, the system helper is in PelriBex, and the worklist extensions are under Worklist.Extensions. The neighbouring SingleControlDeviceBase code is already being moved to BralaLix, so this file has to follow it. Otherwise the enum types it passes around would not match the base class fields m_CurrConnectionStates and the rest. I plan to point the using directives and the four state aliases at the new namespaces. I will also change the fully qualified RawDataStates in SetRawDataState. I will keep the alias approach rather than qualifying every use, because the body of the file is written against the short names. That way the rest of the file stays as it is.

The RCControlRun name matters here. This file probably uses it, and in SCICDriverAdapter the type it should mean is RCControlRunBase. An explicit alias to Agilent.MassSpectrometry.LCMSAcquisition.SCICDriverAdapter.RCControlRunBase pins that down. It also avoids depending on whatever RCControlRun the other imported namespaces might offer. I still need to check which namespaces could supply a conflicting name before I am fully sure it is needed.

The event-type comparison is the change most likely to alter behaviour. The method-changed member of eventTypes now appears to be eMethodUpdated. If I matched the wrong member, the code would still compile, but method-change notifications would be silently dropped. The comment says 'Method changed' is the only DeviceNotification the SCIC driver sends, so a mismatch would mean the state handler never hears about method edits. I need to confirm in the driver adapter that eMethodUpdated is the value raised for a method change, not some other update. One more point: methodFileName is still passed as an empty string, and I am leaving that as it is.

Other files in the same namespace and in BrameVan are moving to the same new namespaces at the same time, and they all need to build together. A test should raise a device notification with eMethodUpdated and check that ProcessMethodChanged is called with the device ID. It should also raise some other event type and check that ProcessMethodChanged is not called. A second test should check that SetRawDataState still accepts the BralaLix RawDataStates values and that the default states set in the base class remain compatible.